Nothing in the world sets the player on fire today. Only the test does it, by calling the fire component directly. Walking into a burning firepit should set the player alight and drain health over time. That makes fire a real hazard players can meet, and the test should prove it through movement rather than a direct call.

Right now the fire test finds PlayerFire on "_PlayerManager" and calls SetOnFire itself, twice. Nothing in gameplay reaches it, so the damage-over-time path is only ever triggered by hand. I want the character controller to react when it enters a trigger tagged "fire" and tell the player's PlayerFire to ignite. That keeps the trigger where movement already lives. A separate script on each firepit would also work, but the controller already talks to the player stats on that manager object, so it is the natural home. I'll also update its summary comment.

The test should walk the player left for 2.5 seconds into the pit, then assert that the FireMale object shows and one overlay appears. After about a second, health should read 90. To re-ignite, I teleport out to x 90 and back to x 87, running a frame after each move so the trigger fires again. Then 4.5 seconds later the fire should be gone and health should be at 60. That pins both the timer refresh and the ten-per-second rate.